The minigame managers for the big-ball game and the obstacle course are hard to read. They use terse or unclear local names and parameter names such as bTimer, AB, bl, sObjs and a capitalised local Students. There is also a redundant doubled transform access and a pointless multiplication by one in the bomb countdown. I want these cleaned up so that each name says what it holds, with identical runtime behaviour: the same bomb timing, the same character placement and the same goal scoring. Later changes to these managers should be easier to review, and nothing players see should change.

OodamaManager keeps a float called bTimer. In its update path, if Checked is positive and bTimer has reached zero or below, it calls BombON and resets the timer to 3. Otherwise it subtracts Time.deltaTime multiplied by 1. CharacterSet fetches students into a local named Students, which reads like a type or field. It then places the player through m_Character.transform.transform, which is just the same Transform reached twice. Goal takes an int named AB, where 0 scores team A and 1 scores team B. SyogaibutuManager repeats much the same patterns with bTimer, a local sObjs, and a SegwayRide(bool bl) whose flag controls whether the current checkpoint is active.

None of this is a bug. The names simply hide intent. I'll rename bTimer to bombTimer in both managers, since it only gates BombON. I'll use a lowercase students local in both CharacterSet methods so they match each other. Goal's parameter becomes side, which fits the 0/1 team check. SegwayRide's flag becomes visible, because it feeds SetActive on the checkpoint. I'll drop the doubled .transform and the "* 1" factors. I considered lifting the repeated 3-second interval into a shared constant or base class. That would be a structural change, though, and this pass should stay a pure rename, so I'm leaving it alone.

Edge cases: bombTimer is a private field in both classes, so renaming it touches nothing outside. I should still check whether either class is serialized in a scene or prefab under the old name. OodamaManager's field carries no SerializeField, so that is unlikely. Parameter renames on public methods don't break positional callers. If any caller uses named arguments like AB: or bl:, it will fail to compile, so that probably needs a quick search across the project. Unity event bindings reference methods by name, not by parameter names, so they should keep working.

For testing, the behaviour to pin down is unchanged. Bombs should fire only once Checked is positive, then every 3 seconds. CharacterSet should place student i at StartPoint[i] from 1 upward and the player at StartPoint[0]. Goal should still increment scoreA for 0 and scoreB for 1, and only once per reset.